Several call sites in the team-management protocol handler and related UI classes are cluttered with explicit casts that do nothing. They turn up inside long logging calls, string formatting and label setup, for example (long) on log values, (byte)0 and (short)0 fallbacks in ternaries, (int) on an already integer sum, and (UIColor)null. They make already dense lines harder to read and review. Remove the unnecessary casts so the code reads cleanly, with no change to logged values, formatted messages or which overloads get called.

The protocol handler builds very long log calls. In the enchant result path, the "dest+src" string passes eventEnchantStepInfo.destEnchant and srcEnchant through ternaries whose fallback is written as (byte)0. The limit-break log has (short)0 and (byte)0 fallbacks for the booster limit, the leader limit and the multiple. The material, curtailment and equip-transcend loops wrap playerEnchant, itemCount and count in (long) before calling LogStringUtility.Add. The staff helper functions cast each stat and each skill uniqueID to long. The failure message formats resValue through (int). None of these casts seems to carry meaning, and they make lines that are already too long harder to scan.

This is a cleanup, not a behaviour fix. A cast is redundant only if removing it leaves the expression's type or the chosen overload unchanged, or changes them harmlessly. So I need to judge each one separately. In the string.Format calls the arguments are boxed as objects, and a fallback of 0 prints as "0" whether it is a byte or an int, so the "dest+src" text stays the same. The limit-break ternaries pass straight into OnSend_PlayerLimitBreak_Log parameters. With a bare 0, the ternary may now have type int, not short or byte. I have to check that those parameters are wide enough, or that the compiler still settles on the narrow type, and that the call still compiles without an implicit narrowing.

The Add calls carry the biggest overload risk. LogStringUtility.Add probably has several signatures. Dropping (long) could make the compiler bind a three-argument call to some other overload, or bind the single-value StaffStat and StaffSkill calls to a non-long variant. I need to look at LogStringUtility and confirm that the call without the cast lands on the same method, or on one that formats identically. The skill ternary (skill != null ? skill.tblData.uniqueID : 0) also depends on the type of uniqueID.

resValue needs the closest check. If it is a plain integer, (int) is noise. If it is an enum, string.Format would print the member name, not the number, and message 925624 would change. I must confirm its declared type before I touch that line. In the other files the same reasoning applies. eventData.value * 0.01 is already double because of the literal. breakValue + 1 is already int if breakValue is a narrower integer type, but GetData and Apply must still accept it. (string) on GetString only matters if GetString does not return string, and (UIColor)null on SetLabel and SetButton can go only if no overload takes a different reference type in that position, because a bare null could become ambiguous.

I am not introducing helper variables or splitting the long log lines. That would be a larger restructuring and would make it harder to review whether the values are unchanged. The goal is to delete the casts in place, so each edited line can be read against its predecessor and shown to do the same thing. Other files receive the same treatment, and I apply the same overload check to each one.

Checking means the project compiles with no new ambiguity errors or narrowing errors, and the logging output stays byte-for-byte identical. A useful test drives the enchant and limit-break result handlers with and without event data and asserts the exact strings handed to LogSystem. That covers the "0+0" fallback, the booster and leader limits being 0 when the period event type does not match, and the hyphen- and comma-joined material, stat and skill lists. A second check formats message 925624 with a sample resValue and asserts it shows the number.